The product grid's toolbar (first/previous/next/last, query, refresh, sort, print preview) has no automated tests, and preview printing forces landscape and overflows the page width. The toolbar needs tests that cover it, and printed rows should fit on the page.

In the test base class I want one shared way to load products and read back what a grid lists, because a new toolbar test class needs the same data as ProductSearchTests. Today ProductSearchTests seeds product_type and product in its constructor and has its own Listed() hardwired to dgProduct and product_no, cast to IKExtendGrid. I'll put a static InsertProducts and a Listed(grid, column) in the base class. Listed reads DataSource through reflection so the base doesn't depend on the control library type. The product names get shuffled (P001 charlie, P002 alpha, and so on) so that sorting by name gives a different order from sorting by number. That means the name-bound assertions in the search tests change. Those tests then call InsertProducts themselves instead of relying on a constructor.

The toolbar tests should pin down several behaviours. Navigation stops at both ends. Query and Refresh pick up rows that change in the database. Sort on the current column flips between ascending and descending. Preview spreads many rows over more than one page. To fix the page-width problem, printing now scales the columns and the font to fit the margins, with scale capped at 1, and the hardcoded landscape setting goes.